Two places check whether `keyLength` is one of the supported key sizes (1024, 2048, 4096, 8192), and both build those strings at runtime with `Convert.ToString` on integer literals. That is noisy and harder to read than it should be. The checks should read plainly, with no change in which values are accepted.

`keyLength` is a string. In two methods it is compared against `Convert.ToString(2048)`, `Convert.ToString(4096)`, `Convert.ToString(1024)` and `Convert.ToString(8192)`, and on a match the code goes on to create a `PasswordEnter2`. Converting the int literals only yields "2048" and so on. It adds a call per comparison and makes the intent look like numeric handling when it is plain string matching. Swapping each call for its string literal keeps the comparison exactly the same, including the ordinal equality semantics of `==` on strings. The change is readability only.

I could parse `keyLength` to an int instead, but that changes behaviour for inputs like "02048" or " 2048", which would then be accepted. So I keep string literals in both copies. The two blocks are duplicated, and sharing a helper would be neater, but that is out of scope here. A test should confirm that exactly the four sizes still take the password path and nothing else does.